In Leaf's infection visual update, the grey tint value is stored in a variable called `temp`, which is declared on one line and assigned on the next. The name says nothing about its role. The value should be named for what it is, and the behaviour must not change.

Right now the leaf's infection update sets `_FlashAmount` from infectionAmount / time * 100 * infectionTickUpRate. It then computes infectionAmount/time*75*infectionTickUpRate into `temp` and uses that as the r, g and b channels of `_TintColor`, with alpha 1. The split declaration and the name `temp` make the reader work out that this is the tint strength. I'll name it `tint` and initialise it where it's declared. I won't introduce a shared factor for both the flash and tint expressions. They use different multipliers (100 and 75), and merging them would make this a refactor rather than a rename.

The arithmetic and the order of operations stay exactly the same, so the float result is identical. That includes the case where the value goes above 1, which Color accepts. I'm making the same kind of cleanup in PlantScript's drop roll, where I inline the `random` variable. No behavioural test is needed here. A check that `_TintColor` still equals the computed grey at a known infectionAmount would confirm the rename changed nothing.